The camp screen still decides whether the shop tile, its hover tip and the racer sheet's skills section appear using the guide's old skills switch. These should follow the guide's moves switch instead, so that turning moves on or off in the guide shows or hides them consistently. The camp demo should also point at the facility that a training option actually targets.

Right now `ShopShown` is `GuideOn(GuideSwitch.Skills) && !_run.IsOver`. The `CampTip` on `_shopTile` returns `ShopTip(false)` only under that same switch. The `CampRacerSheet` gets `SkillsOn` from it as well. The guide probably now exposes this feature as `GuideSwitch.Moves`, so all three places should read that switch. I would not keep `Skills` around as an alias: two names for one toggle would let the shop and the sheet drift apart. I am leaving the sheet's `SkillsOn` property name alone and only changing what feeds it. The `!_run.IsOver` condition on the shop stays as it is.

In the demo, the facility index is found by matching `f.Branch` against `train.Branch`. A training option is likely tied to its facility through `train.Action.Facility`, so I will match that against `f.Key`. The fallback stays the same: if there is no option, no match, or an index past `_spots.Count`, the snapshot demo runs.

Tests should check three things. The shop is hidden when moves are off or the run is over. The shop tip is null when moves are off. The demo clicks the spot whose facility key matches the option.